The return-sale dialog misbehaves when it opens. While the sale's lines are being loaded, the grid's cell-change handling runs on rows that are not fully set up yet, before each row has its Tag. That can fail or act on incomplete data. The grid text also ignores the app's usual font and text colour. The dialog should open cleanly and match the rest of the UI.

Today `LoadLines` gets the returned totals, groups the sale details by `ProductId` and adds one row per product to `dgvLines`. Adding a row raises `CellValueChanged` straight away, before the loop has set that row's Tag. The change handler probably reads the Tag to know the sold and already-returned quantities, so it runs against a half-built row. The form already has a `_normalizing` flag. Today the handler uses it only to skip the form's own cell rewrites. The simplest fix is to set that flag before the loop in `LoadLines` and clear it after the loop. I will also update its doc comment so it covers filling cells, not only rewriting them. I prefer this to unhooking and rehooking the event, or to attaching the handler only after loading: it reuses a guard the handler already checks, and it keeps the wiring in one place. The refund label is probably not refreshed while the flag is up, so I need to check whether anything should recompute it after loading. I should also decide whether a try/finally is worth it in case the repository call throws.

Separately, I'll give `dgvLines` `Font = UiTheme.Ui` and `ForeColor = UiTheme.Text`. Other grids get the same theme treatment. A test should check that opening the form for a sale with several products raises no errors, and that every row carries its Tag. It should also check that later edits still run through the handler normally.